A few spots in the camera helper's window code are hard to read and to step through in a debugger: one-line conditionals that shut down the app or stop a camera session, and a confusing comment on the preview timeout. I want them tidied with no change in behavior.

Three places need attention. In the exception handler, outside debug mode, a one-liner calls Dispatcher.BeginInvoke with a lambda that calls Application.Current.Shutdown. In InitCamera, StopCamera is called on the same line as its condition, which runs when sdk is non-null and sdk.CameraSessionOpen is true. Both are awkward to breakpoint. I'll give each a braced block and put the shutdown lambda body on its own lines. I'll also pass DispatcherPriority.Normal explicitly so the queueing priority is obvious at the call site. BeginInvoke without a priority already queues at Normal, so this shouldn't change behavior. I still need to confirm System.Windows.Threading is imported, or DispatcherPriority won't compile.

The comment in the preview wait loop talks about a separate "capture flag" that the code never touches. Once i passes 10, the loop only clears isPreviewRequested and breaks. I'll reword the comment to say what clearing that flag does: later frames are not copied. No logic changes, so existing behavior should hold. A quick check is enough: shutdown still happens on an init failure outside debug mode, and reinitializing still closes an open session first.